The end-to-end tests that drive a second player are flaky around window transitions. If a tap on the wheel button comes while the wheel is still held because a window is closing, the tap is lost, so the attack-target tab never opens. If a back key comes before the profile window has opened, it goes nowhere, so the profile stays up. When the test fails to see an expected line, the failure message says nothing about what the player does see. The tests should act like a patient player, retrying in these cases, and should report useful state when they fail.

The helper that waits for a line to appear polls Show() and waits between polls. When the line never appears, it fails with only the missing path. That leaves nothing to diagnose from. I'll add the distinct top-level names of what is shown, taking the first segment split on '/' or ' ', plus the Wheel/wheelCanvas/energy line. The energy line tells whether spins are stuck.

In the attack flow I tap the WheelButton and then go straight for the attack tab. If the wheel is held while a window closes, the tap does nothing and Tap(Tab) fails. I'll loop up to 10 times, waiting 2 each time. The loop stops once the tab line appears, or once the energy line no longer contains the gift energy value followed by "/". Either one means the spin was taken. Otherwise it clicks the button again. Checking the energy guards against double spins. Tapping blindly could spend two spins, or leave the wheel auto-playing. The `?.Contains(...) != true` form means a missing energy line also breaks the loop, and I accept that.

For the UID read, one "back" can arrive before the profile is really ready. I'll press back up to 5 times, and only while UI_Profile(Clone) still shows. So a first press that works costs nothing more. The other test suites get matching one-frame waits before Escape and before option taps. They also get richer State() output, since the same lost-input problem shows up there. A test should pin down that after these steps the tab and its rows appear, and that the profile is gone before the UID is returned.